The stock-address movement lookups in the movement mapper return wrong data. The listing loop never moves past the current row, and the single-record read pulls fields before the cursor is on a row. Both should read the actual query rows correctly.

Both methods get an ICursor from ObtenhaComando(...).ObtenhaCursor(). The listing method loops on cursor.ExisteProximo(), which only checks whether another row exists. Nothing in the loop body advances the cursor, so as far as I can tell it either never moves forward or reads before the first row. Looping on cursor.Proximo() instead both advances and signals whether a row was reached, which is the usual reader pattern. The single-record method checks ExisteProximo() and then reads endereco_estoque, descricao_endereco and quantidade without advancing. I keep that existence check and call Proximo() inside the branch before reading any field.

I should still confirm exactly what ExisteProximo and Proximo do in the cursor implementation. In particular, ExisteProximo must not consume a row itself, or the extra Proximo would skip the first row. Tests should check three cases. An empty result gives an empty list or unset fields. A query with several rows returns every row exactly once. The single lookup returns the first row's values.